Several spots in the game scripts carry small bits of noise that make them harder to read. There are redundant "as GameObject" casts on Instantiate calls, and there are terse or misleading local names and throwaway temporaries. This is a readability cleanup, and behaviour must stay exactly the same.

In GameItemManager, both the button-creation loop and CreateItem call Instantiate on a GameObject and then cast the result "as GameObject". The generic Instantiate overload already returns the same type it is given, so the cast does nothing and only suggests the result might be null or of a different type. I am dropping the cast in both places. Everything after it stays as it is: the SetParent, the zeroed position, the unit scale and the "(Clone)" name stripping. That holds as long as btnPrefab and go are declared as GameObject and not Object, which I should confirm, because otherwise the plain call would no longer compile.

The same noise shows up elsewhere, so I am tidying those places at the same time. Fish has a redundant Instantiate cast, and its local collGoPos actually holds the fish's position, so I am renaming it fishPos. KnifeEffectController's kn becomes knife. Magnet and the knife loader have one-use temporaries that can be inlined, and Magnet also has a doubled transform.transform. None of this should change behaviour. The compiler is the main check here, and a quick play-through of item creation, knife swapping and the magnet modes should show nothing different.